The report of client openings per entity keeps its grand total of openings in a variable named `aux`, which says nothing about its role as the denominator of each entity's percentage. It should be renamed to something descriptive so the share calculation reads clearly, and the output must not change.

Right now the report code sums `Aberturas` across all `aberturas` into `aux`. For each entity it then divides `Convert.ToSingle(total)` by `aux` to fill `linha["Percentual"]`. Only the comment above it explains that `aux` is the grand total. Calling it `totalAberturas` makes the expression say what it computes, and then the comment is no longer the only source of that meaning. The same kind of cleanup is going on elsewhere, for example `c` and `d` becoming `quantidadeRecorrentes` and `quantidadeNovos`, so this keeps the naming consistent.

This is a pure rename, so behaviour stays the same. The division is still done in float, so a zero grand total still yields NaN and does not throw, and 30 of 120 still gives 0.25. The comments stay valid as written. I only need to make sure `aux` has no other uses in the method before I rename it. A test, if one is added, should check that a known set of openings gives the same percentages, plus the NaN case when the total is zero.